If the material library's category is switched while a search is still waiting on the server, the list can end up showing the previous category's materials. Changing the search text at that moment is already handled, but changing the category is not. The list should always show the materials of the category that is selected when the results arrive, so the visible results match what the user chose.

The search loop in MaterialLibraryViewModel captures SearchTerms and SelectedCategory before awaiting the deployment client. After the await, it repeats the query only when capturedTerms differs from the live SearchTerms. The comment says outright that a category change during the wait is not checked. So if the user picks Stone while a Wood query is in flight, the loop breaks and applies the Wood results. I extend the exit condition so it also requires capturedCategory to equal SelectedCategory, and update the comments to match. I prefer this to cancelling and restarting the query on a category change. The retry loop already exists for exactly this kind of staleness, and it keeps terms and category handled the same way. Since the filters afterwards use the captured values, the repeated round picks up the new category consistently. The Favourites and New pseudo-categories go through the same capture, so they should be covered too.

The test holds the local deployment client's query with a TaskCompletionSource through QueryHold. That hook is probably a new addition on the client and still needs wiring. The test selects Wood, then switches to Stone while the query is held, releases it, and asserts that only Granite is listed.